The alpha tween reset test also counts how often the tween's finish callback fires, through a lambda wrapped in an EventDelegate. That check is not what the test is meant to cover. The test should check only that the tween reaches full alpha, disables itself, and resets when the object is reactivated.

The test adds a TweenAlpha with from set to 0 and a CTweenResetter, then runs the engine. It asserts alpha is 0.5 halfway through, and after the next run that the tween is disabled and alpha is 1. Then it toggles the object inactive and active to exercise the resetter. Along the way it registers a closure on onFinished and asserts the counter equals 1. That ties the test to how EventDelegate handles a plain lambda, whose target is a compiler closure rather than a component. It probably also ties it to whether finish notifications happen during the reset cycle. Neither is the behaviour under test, and other changes to the tween and delegate code probably shift it.

I'm dropping the counter, its registration and its assertion rather than rewriting them some other way. If onFinished dispatch needs coverage, it belongs in its own test with a component-backed delegate. The remaining assertions stay as they are. They still fix the halfway alpha, the final alpha of 1, the tween being disabled, and then whatever the reactivation steps below check.